The application needs to be able to talk to a different SQL Server without a rebuild. Connection strings are fixed in code, so pointing the app at another server means editing source. An optional "SqlSunucu" setting in App.config should redirect every SQL Server connection to the given address, and leave them untouched when it is empty. Separately, the application directory path comes back as a "file:" URI instead of a usable local folder. The new list forms should also be able to turn object lists into tables directly.

Right now the application-path property in clsTools passes `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a URI string, so the result keeps the "file:" scheme and any escaped characters instead of being a real folder. I'll wrap it in `new Uri(...)` and take `LocalPath`, which unescapes it before the directory is taken. ToDataTable is already generic over `IList<T>`. Adding `this` lets the new list forms write `.ToList().ToDataTable()` on a projected anonymous list, and existing static calls still compile.

For the server override, I'll read AppSettings["SqlSunucu"] once into a settable static property and add a helper that rewrites a given connection string. I could string-replace the server part of each hard-coded string, but that is fragile. Using `SqlConnectionStringBuilder` and setting only `DataSource` keeps catalog and credentials as they are. One caveat is that the builder normalises keyword spelling in its output. When the setting is null or empty, the original string comes back byte-for-byte. The places that open SQL Server connections probably still need to route through the helper, and I'll check each one. Tests should cover three things: an empty setting returns the input unchanged, a set value replaces only the data source, and the app path carries no "file:" prefix.